The general key/value map type is named JsonObjectMap, yet the codebase uses it for HTTP headers, query parameters, column maps, table properties and per-column extras, none of which involve JSON. The misleading name should go and every usage should stay consistent.

In this class the extras field, the GetExtras return type and the lazy re-creation inside the setter all use JsonObjectMap. The setter replaces extras with a fresh map when hasExtras is false and then calls p(key, value). Nothing about that is JSON-specific. The type is a plain keyed map used throughout for headers, query params, columnMap and Initialize(e). The JSON prefix suggests a serialization role it doesn't have. I'm renaming the type to ObjectMap instead of adding an alias or a subclass. A second name would leave two spellings for one concept, and casts such as (JsonObjectMap)(object)a.Ha() would keep the old one alive.

In this file only the declared types change. The initialization, the hasExtras check and the p() call stay exactly as they are. Because the type itself is renamed, every usage has to switch at the same time: the Initialize overrides, the MapColumnAliases cast, Properties() and the many header maps. A test should confirm that GetExtras still returns the same instance the setter wrote into, and that the extras are populated after a key is set.